The category tree window no longer works with the category model. The model stores a category's parent as Nadrzedna, its auction-service number as Identyfikator and its name as Nazwa, but the window still refers to Parent, CategoryId and CategoryName. As a result the tree cannot load root categories, the selection label and the update action use the wrong field, and "copy names" does not produce the path. The window should again show root categories, refresh after downloading the tree, focus and search correctly, and copy the selected category's full path from the root down, one name per line.

The window builds its root-level collection with a NullOperator on "Parent", and both the initial load and the refresh after AktualizacjaDrzewaKategorii do this. The persistent Kategoria class has no Parent member. The parent link is Nadrzedna, and the service's update routine fills it from catParent. So both filters have to name Nadrzedna. Otherwise the criteria point at a member that does not exist, and the tree never shows the roots that were just stored.

The same mismatch appears in the other places. The parameter string for ZmianaOferty and the "Wybrano kategorię ID" label both read CategoryId, but the model's service number is Identyfikator. The ZmianaOferty constructor already receives xModel.Id as the object key, and the service number is only needed inside the "IdentyfikatorKategorii:" pair and the label. The "n0" format stays as it is. Identyfikator is probably an int, because the update routine uses it as a dictionary key matched against catId, so the thousands grouping keeps working. For focusing, FindNodeByKeyID currently gets the whole Kategoria object. The tree's key field is probably the object's Id, so I pass xModel.Id. I should still confirm KeyFieldName in the designer file. In the search routine, Wezel.GetValue("Kategoria") reads a column that probably does not exist. GetDataRecordByNode is already used at the top of the load method to get the record behind a node, so I use it here too instead of inventing a column.

The copy-names handler is the real logic bug, not only a rename. Today it loops up through Parent and reads CategoryId. It then looks the category up with GetObjectByKey using that service number as if it were the object key. It sets IloscPodkategorii to a count of xLista entries whose children contain that number. xLista holds only the selected category, so that count is at most one and never a depth. Grouping by that value and ordering descending therefore cannot rebuild a path. What the later query needs is a level on each ancestor: 0 for the selected category, 1 for its parent, and so on. I set a running Poziom on each category while walking Nadrzedna. No separate session lookup is needed, because Nadrzedna already returns the object. The query then expands CategoryPathLv, groups by level, orders descending so the root comes first, and takes Nazwa. The header comment should describe the value as a level, not a count.

Edge cases come next. If the selected category is a root, the loop runs once, the path holds one element, and the output is a single name. The loop stops on a null Nadrzedna, so a cycle in the data would never end. The update routine builds parents from the service's catParent, which should rule that out, but the risk is worth knowing. IloscPodkategorii is non-persistent, so assigning it does not dirty the session. The handler probably returns early when nothing is selected, and I still need to check that. The search routine only checks the direct children of top-level nodes, which I leave as it is.

The Kategoria class needs Kategorie, IloscPodkategorii and CategoryPathLv, so the model must provide them. AllemexAllegro must expose XpoSesja and a Nadrzedna instance with AktualizacjaDrzewaKategorii. I also need to check that the designer's columns bind to Nazwa and Identyfikator.

A test against the auction-service stub should check the following. After the tree is downloaded, only categories with a null Nadrzedna appear as roots. Selecting a nested category sets the label to its Identyfikator and name. Copying names returns the root-to-selected path joined by CRLF. Refreshing keeps the previously focused category focused.